The node view classes refer to the same port, label and direction values under several different spellings: German lower-case, German capitalised, English, and compass names. Some of these no longer match the shared enumerations, so this node class and its siblings do not build cleanly. I want every node to use the one agreed set of names for inflow and outflow ports, the short and full label modes, and the four placement directions. Nothing a user sees should change: ports, labels, triangles and lines should be placed and drawn exactly as they are now.

This node class uses its own spellings for three shared enumerations. In the port lookup, `PortKind.input` picks `myInPort` and `PortKind.output` picks `myOutPort`. The target-info setup marks slot 0, which carries `row.IDZiel`, as output, and slot 1, which carries id 0, as input. The label text code branches on `LabelKind.Bezeichnung` and `LabelKind.Identifikation`. Four switches branch on `PositionKind.oben`, `links`, `rechts` and `unten`: the triangle corners, the in/out port spots, the label spot, and the inner line in `myPath2`. The sibling node classes do the same job with other spellings, such as `Outlet`/`Inlet`, `Abfluss`/`Zufluss`, `Nord`/`West`/`Ost`/`Sued` and `Links`/`Rechts`/`Oben`/`Unten`. The enumerations are now settling on one vocabulary, and every node has to follow it.

The mapping for ports and directions is easy to read. Inflow becomes `PortKind.Zulauf` and outflow becomes `PortKind.Ablauf`, which matches what the Regenwassernutzung node uses for its inflow and outflow ports. The directions map oben→Top, links→Left, rechts→Right and unten→Bottom. Each case body stays exactly as it is. The triangle still points up for Top, the in-port still sits at BottomCenter and the out-port at TopCenter for Top, and so on.

The label modes need more care. Here I map `Bezeichnung`→`MinLabel` and `Identifikation`→`FullLabel`. In another node, `Kurzbezeichnung` becomes `MinLabel` and `Bezeichnung` becomes `FullLabel`, so the old name `Bezeichnung` ends up on different sides in the two files. I cannot settle which reading was meant from this class alone. In both files, though, the two branches format `row.Bezeichnung` with the same " {0} \n" pattern, so the displayed label stays the same either way. The fictitious central basin case still takes priority. I still want to check how the label type gets set, so that the chosen mode means the same thing in every node.

I am only renaming the case labels. I am not adding a translation layer or aliases to the enumerations. The point is to have one name per value, and keeping aliases would let the old spellings creep back in. I am also not touching geometry such as `inset`, `half`, `quarter` or the `SetSpotLocation` anchors. Any change to those would mix a behavioural change into what should be a pure rename.

The risks are outside the switch bodies. If diagrams or project files store these enumerations by name instead of by number, old files could fail to load or load with wrong directions. I need to check how node state is persisted, and this is probably the biggest open question. Anything else that still uses the old spellings, such as other node classes, the context menus for direction and overflow position, and any code that converts between the inventory `PortKind` and the view, has to move at the same time or the build breaks. In the Klaeranlage-style target info, the slot order (index 0 outlet, index 1 inlet) must stay as it is, because callers index into it.

The most important checks are these. The port lookup must return `myInPort` for `Zulauf` and `myOutPort` for `Ablauf`. The target info must hold `IDZiel` with `Ablauf` in slot 0 and 0 with `Zulauf` in slot 1. For each of the four directions, the triangle apex, the port spots and the `myPath2` line must land where they did before. Label placement for each direction must not change. Loading a project saved before the rename should bring every node back with the same orientation and connections.